Two private helpers in the graph viewer's plot-building code carry a misspelled name: they say "Achsis" instead of "Axis". Because of this they are harder to find when searching for axis handling and read as sloppy. They should be named correctly. How plots are built and drawn must not change.

When CreateLineItem builds a LineItem for a VFPlotData entry, it gets its x and y arrays from GetXAchsisValues and GetYAchsisValues. The names mix in a non-English spelling, so a search for "Axis" misses them. I plan to rename them to GetXAxisValues and GetYAxisValues. Their bodies stay untouched: they keep sizing their arrays from the XColumn and YColumn EntryList counts and filling them the same way. I considered going further, for example merging the two into one parameterised helper, but the Y version seems to have extra logic that the X version lacks. That is out of scope for a spelling fix and would risk changing behaviour.

Both methods are private, so the only callers I need to update should be the two in CreateLineItem. I'll still search the file for any other "Achsis" references. There is no new behaviour to test; existing plot output should come out identical, and a successful compile confirms nothing was missed.